The streaming listener relies on the in-memory displacement cache to list the stored result cases and to return a whole case with only translations scaled by a length factor, but no test covers this. A regression here would silently corrupt results, so add coverage.

The streaming listener takes a whole result case from the displacement cache in the caller's length unit and then instances it with a factor of 1. The correctness of that path depends on the memory cache behind IDisplacementCache: listing the stored cases, returning all nodes of one case, and scaling only the first three components (translations) while leaving the rotations untouched. Nothing in this test class checks that contract. I plan a test rather than a code change because the cache probably already behaves this way, and what is missing is a guard against regression.

The test builds a DisplacementMemoryCache with 1 and null! for the second constructor argument, whose role is unclear but is not needed here. It stores node 1 under cases 5 and 2, in that order. It pins down that GetResultCases returns [2, 5], so the order is ascending regardless of insertion order. It checks that GetDisplacement(2, 0.5)[1] halves the translations but keeps the rotations 4, 5, 6. It also checks that the per-node overload with factor 1.0 returns the stored values unchanged.